The old System.Linq.Dynamic package that the controllers rely on for string-based sorting and filtering should give way to the maintained System.Linq.Dynamic.Core library. When the controllers are switched over, they stop compiling. Bare references to HttpContext, the queue types (QueueOperation, QueueRecordState, QueueStatus), UOM and the Kendo filter parameter become ambiguous, because more than one imported namespace now supplies a type with that name. The controllers need to build again and behave exactly as before: the same site lookup by host name, the same 500 response for unknown sites, and the same Kendo grid endpoint.

Each controller constructor reads the host name from HttpContext.Current and looks it up in MasterDataContext when there is more than one site. If no site matches, it sets a 500 status and a "not yet setup" description, suppresses the content and completes the request. This controller also uses dynamic LINQ and exposes ItemListTestKendo, which takes a Filter from the Kendo grid. Once the import moves to System.Linq.Dynamic.Core, together with whatever else changes alongside it in the project, the short names HttpContext, Filter and the queue types probably resolve to more than one candidate. The compiler then rejects them.

I don't want to drop or reorder namespace imports, because other code in these files probably still needs them. Instead I'll fix each clash where it happens. Every HttpContext.Current use becomes System.Web.HttpContext.Current, which keeps the classic ASP.NET context the code uses now. The Kendo parameter becomes Kendo.DynamicLinq.Filter. For the queue types I'll add using-aliases that point at TabletDirector.Models.DatabaseModels, so the many existing uses in the method bodies stay as they are. I'll do the same for UOM, pointing it at TabletDirector.Models.Enums where it clashes. One other controller also drops its TabletDirector.ControllerMethods import.

The same constructor pattern appears in several controllers, so each of them needs the same qualification. I still need to check any dynamic OrderBy or Where strings, because System.Linq.Dynamic.Core may parse some expressions differently from the old library. A test should confirm that an unknown host still gets the 500 response with the same description text. It should also confirm that ItemListTestKendo still binds take, skip, sort and filter from a grid request and returns the same sorted, paged results.